The squared visibility range used by the avatar range fix is a hard-coded 10000 that sits apart from the culling range constant. If the range is changed, the two can drift apart. The visibility threshold should always follow the configured range.

Right now `Drawn` raises each avatar's `_cullingRange` to `Range`. Separately, it raises `_visibilityRangeSqr` to `PrefVisibilitySqr`, which is the literal 10000f. The doc comment says "Range squared: 100 × 100", so the literal only matches while `Range` is 100. Anyone who tunes `Range` would silently leave visibility at the old value. The fix is to derive the constant as `Range * Range`. That works as a const expression provided `Range` is itself a const float, which I still need to confirm. I'm also renaming it to `VisibilitySqr`, because the "Pref" prefix wrongly suggests it comes from a preference entry. Computing the square once at declaration is better than squaring inline in the raise-only check.

The raise-only behaviour stays as it is: larger existing values are kept. Other references to the old name need updating, probably only within this class. A test should assert that after the fix `_visibilityRangeSqr` is at least `Range` squared, and that it still equals 10000 when `Range` is 100.